When a charge attack is rejected, the attacker's grid position still goes back to its tile, but the unit stays visually stuck at the impact point, so what is drawn and the battle state disagree. A missed charge should still bring the attacker back onto its tile. Only the impact should depend on the hit landing.

Right now the tween's completion callback always sets Origin.BattlePos back to oldmovetargetbattlepos and destroys the tail. Inside the AcceptEffect branch it spawns the impact object, plays impactClip and starts the LeanTween.move back to oldmovetargetpos over AfterTime. On a rejected hit the logical position is restored, but the game object stays at impactposition. The comment there even describes this split. I could instead skip the BattlePos reset on rejection. But the unit has physically left its tile, so restoring both is the consistent choice. I move the return tween after the AcceptEffect block and keep the impact visuals and sound inside it. I also rewrite the comment so it states the new rule.

Sibling effects (bat charge, chain pull, bites, throws and others) are being brought into line so that RunWound only fires when AcceptEffect is true. Together that gives misses one consistent behaviour. A test should run this effect with AcceptEffect false and check three things. After EffectTime plus AfterTime, the origin sits at oldmovetargetpos. BattlePos equals the old battle position. No impact object is created.